The device detail page's setup code is hard to read. Each of the three accordion sections (documents, light profile, attribute list) has a header label and an icon, but their local names are toggleBtn/toggleIcon, toggleText2/toggleIcon2 and toggleText3/toggleIcon3. The names don't say which section they belong to, and one is called a button when it is a text layout. Also, the product title, order number and series group lookups are wordy, and there is an unused local. I'd like this cleaned up so the code reads clearly, with no change in behaviour. Other pages are getting the same treatment.

Right now the page builds three StackLayouts and three SvgCachedImages that serve as the text and icon of the three accordion headers. Each header is wired to a TapGestureRecognizer. When tapped, the handler either collapses its own section, or expands it and resets the other two headers to ToggleGray with the ic_open_gray.svg icon. The locals are named toggleBtn, toggleText2, toggleText3, toggleIcon, toggleIcon2 and toggleIcon3. Inside those handlers the expand branches touch the sibling headers, so you have to remember that "2" means the light profile and "3" means the attribute list. That mapping is exactly what makes the code hard to check. "toggleBtn" is also misleading, because it is a layout holding text, not a button.

My plan is to rename each pair after the container it controls. That gives documentToggleText/documentToggleIcon for _contentContainer, lightProfileToggleText/lightProfileToggleIcon for _lightProfileContainer, and attributeListToggleText/attributeListToggleIcon for _attributeList. I'm choosing names over pulling the three near-identical handlers into a shared helper or a small section type. That refactor would be the bigger win against the duplication, but it changes structure, and the goal here is a rename-only cleanup. The other pages are getting the same treatment: literals become named constants, and single letters become descriptive names. Every use has to change together: the declarations, the Children of the three header StackLayouts, and all three tap handlers. A missed reference would fail to compile, so the compiler acts as the safety net.

The product header labels currently call _device.attributes.Find with a multi-line lambda of the form "if not type == X return false; return true". That is just the predicate atr.type == X, so I'll write each as a single-expression lambda. The result stays the same: each of _productNameLabel, _productNumberLabel and _productGroupLabel gets the .value of the first attribute whose type matches. One edge case is unchanged. If no attribute of that type exists, Find returns null and .value throws. That was already true, and this cleanup neither fixes nor worsens it; guarding it is a separate decision.

In the remote-controls setup there is a local `DeviceInputRelation inputs = new DeviceInputRelation();` that nothing reads. The code right after it queries storedInputs from the database and loops over that list. I'll delete the unused local. Constructing it probably has no side effects, but I should glance at the DeviceInputRelation constructor to confirm before dropping it.

Nothing else in the file needs to change. The colours, SVG resource names, visibility logic and gesture wiring all stay as they are. Margins and layout options come through the rename untouched.

Since behaviour should not change, a test should pin down the accordion contract. Tapping a collapsed header makes its container visible, sets its text background to OBDAVORed with the ic_close_red.svg icon, hides the other two containers, and greys their headers. Tapping an open header collapses it and greys it. A second check should confirm that the three product labels show the matching attribute values for a device whose attributes include web_product_title, web_product_order_number and web_series_group_title.